When a nested activation dialog (cover activation, online activation, license request) is dismissed with its own button, or closes after a successful activation, the activation dialog underneath can stay disabled under Mono. Dismissing an inner dialog by any route should leave the parent usable.

Today the cover activation form's close button and both of its successful-activation paths call Dispose() directly. FormRequest, FormActivation and FormOnlineActivation do the same. Under Mono, disposing a modal dialog this way skips the normal close sequence, so the owner that ShowDialog disabled is probably never re-enabled. The tests worked around this with a CloseBox helper that calls Close() through BeginInvoke, which avoided the real button path. I will use Close() everywhere instead. It raises FormClosing and FormClosed, so FormActivation's FormClosed handler still sets the dialog result. A modal form shown with ShowDialog ends its loop and hands control back to the caller properly. Making the Mono path dispose the form differently would be more fragile than using the standard call.

The failure paths stay as they are. The cover form still closes only when ActivateCoverLicense returns True, so the user can retry. Once nothing calls CloseBox, I can delete it. The tests should click the real btncancel and buttonClose buttons, record FormActivation's Enabled state when it comes back up, and assert that it is True.